Some local variable names in HexagonElement are terse or unclear. One is a bare abbreviation for the RotateByDrag lookup. Another is a generic `i` that holds the running combo total in CountCombo. I want clearer names that say what each holds, so the code reads more easily, with behaviour left exactly as it is.

In the press handler, after SetPressed, the code finds the RotateByDrag object and stores it in a local called `rbd`. It then decrements `unpressed` and calls DisplayUnpressed. In CountCombo, a local `i` starts at 1 or 0 depending on countToScore, adds each neighbour's CountCombo result, and is returned. `i` reads like a loop index, but it is really an accumulated count. `rbd` is an abbreviation you have to decode. I'll rename them to `rotate` and `count`. This is a pure rename: no logic, conditions or return values change. HexagonElement3D's CountCombo uses the same `i` pattern and should get the same rename so the two stay consistent.

Both names are method-local. Nothing outside the method can depend on them, so I only need to make sure no other local in those methods already uses `rotate` or `count`. No new test is really needed. Existing combo-counting and press behaviour should still pass as they are.